In the StickerBook loading code, the loop that scans sticker themes for the DEFAULT background bundle names its loop variable `_CurTheme`. That underscore-prefixed, field-like style doesn't match local naming elsewhere and makes the loop harder to read. Rename it to a clear local name without changing behavior.

The loop walks `StickerBookData.pStickerBookData.stickerThemeDataList`. For the first theme whose `themeName` is "DEFAULT" and whose `stickerDataList` is non-empty, it splits the first sticker's `BundleName` on '/' and adds the first two parts, joined by '/', to `bundlesToLoad`. The only problem is the iteration variable `_CurTheme`. Its leading underscore and capitals read like a member field, not a loop local, and that is confusing next to `bundlesToLoad` and `strArray`. I'll call it `themeData`, which matches the `StickerThemeData` type and says what it holds.

This is a pure rename inside the foreach, so only the condition and the `BundleName` access need updating. I'm deliberately not touching the existing behavior: the comment notes that a path with fewer than two parts throws, and that stays as is. Nothing outside the loop refers to the variable, so no other code should need changes. No new test is needed beyond confirming it compiles and the DEFAULT bundle path is still collected as before.